The player's playback-error watchdog does not run reliably. Starting playback does not arm it. Restarting it can fire its handler more than once per tick. When it gives up on a single-source file, the timecode text is updated from the timer thread instead of the UI thread. Playback errors should be detected once per tick and surfaced safely.

The error timer is set up in errorTimerStart. If the timer is already Enabled, the method returns early. Otherwise it sets a 2000 interval, attaches errorTimer_Elapsed to Elapsed, sets AutoReset and starts the timer. Each stop-then-start attaches the same handler again, so the handler probably runs several times per tick after a few cycles. I remove the handler right before adding it. Removing a handler that isn't attached does nothing, so this keeps exactly one subscription without needing a separate "already hooked" flag. Inside the elapsed logic, the single-source branch (srcFileList.Count == 1) stops the timer and calls ShowtcText directly. A System.Timers timer raises Elapsed on a pool thread, and ShowtcText probably touches UI elements, so I marshal it through Dispatcher.BeginInvoke.

Play sets CurrentState to PLAYING but never starts monitoring. After that I reset errortime_hasRun to false and call errorTimerStart, so every fresh play gets a clean watchdog. A test should play, stop and play again, then check that errorTimer_Elapsed runs once per interval. It should also check that the single-file failure path updates the text without a cross-thread exception.